Exception messages across the math and statistics libraries come from several separate places. Some use a strongly typed ExceptionMessages class, some a TestStrings class, and some an ST.Get lookup. This makes the messages hard to localize and maintain consistently. We want every error message to come from one shared string resource, looked up by key. The symmetric matrix code's dimension checks and the matrix-vector product check should follow the same convention. Thrown exception types and the conditions that trigger them must stay the same.

Right now the symmetric matrix code gets its messages from ExceptionMessages. Its two submatrix-style overloads check that startRow + dimension does not exceed RowCount, and the same for columns. They throw ArgumentException with ExceptionMessages.dimensionMismatchNotEnoughRows or dimensionMismatchNotEnoughColumns. The matrix-vector product overload, which takes alpha, trans, beta and a DenseVector result, validates shapes through ExceptionMessages.CheckMatrixVectorMultiplyDimensions. The rest of the codebase is moving to StringResources.GetString with string keys, so these call sites are among the ones still on the old class.

I'll replace the two property reads with StringResources.GetString("dimensionMismatchNotEnoughRows") and the matching "dimensionMismatchNotEnoughColumns" key. The key names match the old member names, so the resource entries probably already exist or need to be added under exactly those names; I need to check. The exception type stays ArgumentException, and the ArgumentOutOfRangeException checks on startColumn are untouched. The product check moves to ThrowHelper.CheckProductDimensions with the same arguments. A helper suits this better than an inline resource lookup because it bundles several shape comparisons. I still need to confirm that it checks the same conditions and throws the same exception types as the old method.

Once no callers remain, ExceptionMessages can probably be retired, but that needs a project-wide search first. Tests should pin down that an oversized dimension still throws ArgumentException with a non-empty message. They should also confirm that a mismatched vector or result length in the product still throws, covering both transpose modes.